The action classes still use the old lower-case collection and entity calls: `add` on action lists, `get<T>` on entities, and `get`/`removeKey` on blackboard data. The rest of the codebase now uses the renamed PascalCase API, so these call sites need to be brought in line. Behaviour must not change: nested actions still load, the by-variable target still resolves, and clear still removes the key.

This action loads its nested actions once from JSON into `myActions` and reuses them on every run. At run time it reads the entity's `WorkDataComponent`. When `myActionTarget` is `str_byVar`, it looks up the referenced entity under `myVar` and fetches that entity's own blackboard. If `myIsClear` is set, it then removes `myVar` from the target's data, not from the holder's. All of this goes through the old lower-case names: `add`, `entity.get<T>`, `data.get`, `data.removeKey`. The sibling actions and features are moving to `Add`, `GetComponent<T>`, `Get` and `Remove`. Until this file moves too, it is the odd one out in the convention and probably no longer compiles against the renamed API.

The fix is a pure rename at each call site. I considered adding wrappers or keeping the old names as aliases, but that would leave two spellings in use. `removeKey` maps to `Remove`, the same call a sibling action already uses for its clear step. The null checks on `refsHolder` and on the resolved entity stay where they are. So do the early return that hands completion to the nested actions and the choice of which blackboard gets cleared. Other action and feature files need the same treatment. A test should load an action with nested children, run it with `str_byVar` and clear enabled, and check that the key disappears only from the target's blackboard and that completion is reported exactly once.